The library catalogue tests do not cover the Library menu commands. After Library > Add Existing Library, the added library's tab becomes active, and the commands that act on the active library (remove, rename, and a third related command) should then be enabled. A test should pin this down so that a regression where those items stay greyed out gets caught. The class summary should also say it covers the library commands.

The test class already covers catalogue insert, the ident-code scan and the drawing check on the data the program ships, with the test output folder as root. Nothing checks that the menu items acting on the active library follow library state. I want a fact that adds the shipped data/sym.lib through main._f4fa_._f42e_, as Add Existing Library does, and then calls main._fa81_. I take _fa81_ to be the routine that refreshes the menu state, but I still need to confirm that. After that, MenuItemRemoveActiveLibrary, MenuItemRenameActiveLibrary and _fd99_ should all be enabled. _fd99_ is an unclear name, but it sits with the active-library items.

These fields are non-public instance members of _c2d_, so I read them by reflection and cast to ToolStripMenuItem. I pass the field name as the assertion message so a failure says which item is off. Driving the real menu through clicks would be heavier and depends on dialogs. Calling the add method directly keeps the test focused on enablement. Adding a library changes shared state, so I should check that Dispose resets it for the other tests in the "DrawingWindow" collection. I'll also widen the class summary to mention the library commands. Separately, I'll reword the comment in the two-products test so it explains why designation labels are filtered out: they carry no part number.